When joining curves into closed contours, a contour whose closing piece also touches the first piece's other end, as when two pieces meet at both ends, is not recognised as closed. The line-with-line closing case also drops the finished contour. Every closed contour should be detected and returned.

Right now the exit test requires two things. The current curve's EndPoint must lie within dTolerance of the first element's StartPoint. Its StartPoint must also be farther than dTolerance from that first element's EndPoint. The second condition rejects the case where the two pieces share both endpoints, which is exactly the "two pieces form a closed contour" situation the comment talks about. So such pairs never take the exit branch and fall through to whatever follows. I am dropping that extra condition, so that closing on the first StartPoint is enough to count as closure.

Inside the branch where reference and current are both Line, the code only adds j to lChecked. It never adds partialContour to oJointCurves. That means the contour is lost, and the other indices gathered in lToCheck for this contour stay unmarked and can be picked up again. I will add all of lToCheck to lChecked and push partialContour before exiting. The comment mentions arcs while the check is on Line, which is unclear. I will leave the type check alone and only fix what happens once it matches.

Tests should check three things. Two segments that meet at both ends give one closed contour. A longer loop still closes. No index is used in two contours.